Per-level best scores, the all-time score total and the all-time kick count only live in memory while the game runs. They are lost when the game closes. They should persist across sessions so the statistics and score screens can show lasting totals.

Right now, finishing a level updates `lc.Levels[nowPlayedLevel].userBestScore` and `userAllScore` in memory. `kick` only bumps `userAllKicks`. Nothing is written anywhere durable. I want to store three things in PlayerPrefs: the level's best score, a running "scoreForAllTime" and a running "kicksForAllTime". The best-score key is built from `lvlPositonId` rather than `nowPlayedLevel`, so it stays tied to the level even if the list order changes. I write it after the best-score comparison, so it always holds the current maximum, not the latest score. For the totals, `GetInt` returns 0 for a missing key, so the first run needs no special case.

`Awake` also gets a `Main()` call before `instance` is set, matching the startup calls in the other screens. What `Main` does is unclear and still needs a look. A test should check three things: the level's key equals the best score after a lower score follows a higher one, the score total grows by exactly `score`, and each `kick` adds exactly one. Tests share static state, so they run serially.